In the Flash alignment type's ToString, the local variable that builds the combined alignment string is called halign. It also collects the vertical letters, so the name misleads readers. Rename it so it describes the combined alignment value, with the output left exactly as it is.

ToString builds the alignment code in two steps. The HorizontalAlign switch sets the string to an empty string for Center, "L" for Left or "R" for Right. The VerticalAlign switch then appends an empty string, "T" or "B". The variable holding all this is named halign, which suggests it holds only the horizontal part. That is wrong once the vertical letter is appended, and it invites confusion when someone later maintains the method. I am renaming it to salign, which reads as the combined alignment value. That is probably also the form the Flash embed parameter expects, though the lines here do not say so.

This is a rename only. I am leaving the switch logic, the letters and the order unchanged, so every combination produces the same string as before, including the empty string for Center/Center. The variable is local, so no other code depends on its name. A test that checks ToString for all nine combinations ("", "L", "R" crossed with "", "T", "B") would confirm nothing changed.